The alignments application exposes an internal way to create an alignment from alignment data and later update it, and outside callers depend on it. Nothing in the repository calls these entry points, so no test covers them. A regression could pass unnoticed: a created alignment might not be found afterwards, or an update might fail to move its displayed station range. I want a test that creates an alignment, updates its displayed start and end distances, and confirms the result. It should show that the element carries the expected name, stations and movement restriction, and that the ALIGNMENTS command counts it.

The existing tests in this class start a `TestHost` session, open a `Model()` and run commands such as `ALIGNMENT_STATION_LABELS`. None of them touch the creation and update paths, because those are non-public static methods on `Autodesk.Revit.DB.Infrastructure.Alignment` that only outside callers use. The add-in is loaded from `Host.HostSession.AddInsFolder` by manifest name. The tests probably cannot reference those types directly, so I plan to load the assembly and reach `Alignment` and `AlignmentData` through reflection. I will bind the methods with `BindingFlags.Static | NonPublic` instead of making them public, which keeps the surface the callers see unchanged.

To build the data I will create an `AlignmentData` instance and set its `JSON`, `DisplayedStartDistance` and `DisplayedEndDistance` properties. The JSON comes from the same `Road(2)` fixture parameter that the other tests use (`Entity + ":JSON"`), so the geometry matches a known road. I will call `CreateAlignment` with distances 0 to 100 and then `UpdateAlignment` with 50 to 200, inside one transaction that I commit before asserting. The update has to find the alignment that was just created rather than add a second one. Requiring exactly one `DirectShape` through `Single()` checks that.

The assertions are as follows. The shape's `INFRASTRUCTURE_ALIGNMENT_NAME` is "Main Road". The displayed start station equals `1000 * FeetPerMetre + 50` and the end station equals `1000 * FeetPerMetre + 200`, to six decimal places. This implies the road's starting station of 1000 metres, converted to feet, plus the displayed distance, which shows that the update's range replaced the creation's range. `GetOptions().AllowsMove` is false, so the shape is pinned against moves. Finally, `session.Run("ALIGNMENTS")` returns "1 alignments", which confirms the command finds the created element.

No production code changes. The test relies on the internal method names and the `AlignmentData` property names staying as they are, and that coupling is the point of the test.